Looking up a process's parent leaks a kernel handle on every call. The toolhelp snapshot taken to walk the process list is never released, whether the lookup succeeds, finds nothing, or throws. In a long-running setup tool, or one that asks repeatedly, these handles pile up. The snapshot should be released on every path while the lookup behaves exactly as it does today.

Right now GetParentProcess declares hSS locally inside the try block, fills it from CreateToolhelp32Snapshot with SnapshotFlags.Process and a process id of 0, and then walks entries with Process32First and probably Process32Next. Nothing ever closes that handle. The snapshot is its own kernel object, not something tied to the Process objects handed back, so garbage collection never frees it. Every call leaks one handle, including the path where an exception is wrapped into an ApplicationException and rethrown.

I bring in a CloseHandle P/Invoke from kernel32 with SetLastError, in the same style as the existing declarations. I hoist hSS out of the try and initialise it to IntPtr.Zero, then add a finally block that closes it when it is non-zero. A finally block covers the normal return, the early exits from the loop, and the throw from the catch, all in one spot. Closing it inline after the loop would miss the exception path. A SafeHandle wrapper would be cleaner but is a bigger change for a single call site. One edge case: on failure CreateToolhelp32Snapshot returns INVALID_HANDLE_VALUE (-1), not zero. The zero check would then pass that value to CloseHandle, and since -1 is the current-process pseudo-handle, the call has no effect. A test should call the lookup many times, check that the process handle count stays flat, and check that the parent returned is unchanged.